When several handlers subscribe to CanEnableLanguageEvent, only the last handler's answer decides whether a language may be enabled. An earlier subscriber that returns false is ignored. Any one subscriber refusing should block enabling the language, so that every listener can veto the change.

Today the code invokes canEnableLanguageEvent directly and assigns the return value to result. For a multicast delegate, that runs every handler but keeps only the last return value. So an earlier handler returning false is overwritten by a later true. The existing comment even admits this. When no handler is registered, the else branch still lets enabling go through, and that should stay as it is.

I'll walk GetInvocationList, cast each entry back to LanguageDocument.CanEnableLanguageHandler and call it. I start result at true and set it to false if any call returns false. I deliberately don't break on the first false, so every handler still gets asked, as the direct invocation did before. The comment about keeping the change should then say "every handler." Tests should cover three handlers where only the first or a middle one returns false, and expect the language to stay disabled. Another should have all handlers return true and expect it enabled. One more should have no subscribers, where it is still enabled.